The alert test reaches into AlertManager with reflection to call the private GetQuoteAlertInfo method, then checks the trigger texts it builds. That ties the test to a private method name, parameter order and localization keys, so a harmless internal refactor breaks it. The same pattern appears in other test files. I want this test to check only public behaviour: a quote alert does not fire on a tick below its price, does fire on a tick past it, and reports the tick's price.

Today the quote alert test builds an Alert for EURUSD with AskHigherThan at 1.1 and feeds it one tick at 1.10012. It asserts that IsPriceConditionAchieved returns true. It then looks up GetQuoteAlertInfo through BindingFlags.NonPublic | BindingFlags.Static, invokes it with a fixed date, and asserts the Name, Description and Notification strings and the Quotes push event type. Those strings are raw keys such as "fmtStrAskWentAbove", plus the display name and the formatted price. The test depends on a private static signature that nothing outside AlertManager promises to keep. The tick handler itself reads Config.Instance, which cannot load in the test host, and that is why the test went around it through reflection.

I will drop the reflection step and assert more on the public check instead. A small local function will build a FeedTick for a given ask. With it, the test covers both sides of the condition: 1.09990 must not fire, and 1.10012 must fire and hand back 1.10012 as the price. That pins the comparison direction and the out value the handler relies on. The test name and the summary comment need to lose the part about trigger texts. I can also drop the System.Reflection using.

I am choosing this over making GetQuoteAlertInfo internal with InternalsVisibleTo, because that still couples the test to an internal shape. The same cleanup goes through the other test files that reach private members: the alert service manager's IsAlertSupportable filter and Fdk2Trading.HandleExceptions. Each of those probably needs its test reworked or removed so that only public paths stay covered.